Several small defects in the PelbeTia GUI control need fixing. Choosing notification sound 2 plays sound 1. A blink tick count of 0 never stops the blink timer. The forward arrow form sits at the wrong height. The notification badge on the notifications button moves when only part of the button is repainted. The two arrow forms are not released when the control is disposed. Each one is a visible glitch or a resource leak. They should all behave correctly: the right sound, blinking that stops, a properly placed arrow and badge, and clean disposal.

These are independent bugs in the same control, so I handle each on its own. In the sound selection switch, the TipoSuonoNotifica2 case assigns RisorseApplicazione.SuonoNotifica1. It looks like a copy-paste slip, and it should use SuonoNotifica2. In mTimerLampeggio_Tick, the counter is incremented and then compared with == against mNumTickLampeggio. With a count of 0 the first tick already gives 1, so the comparison never matches and the timer never stops. Changing the test to >= makes it stop on the first tick in that case. The parity check that decides whether to toggle on the final tick tests mNumTickLampeggio. I switch it to the actual mContaTickLampeggio. For counts of 1 or more the two are equal at the stop point. For 0 the counter is 1, which is odd, so the handler returns without toggling. That matches the intent: stop immediately and leave the titles alone.

For the forward arrow, the point is built in client coordinates and then passed through PointToScreen. The Y value adds Location.Y, which counts the control's own offset twice. It also centres using mFormSinistra.Height where it should use mFormDestra.Height. The left arrow is positioned just above, and its exact form should probably be checked for consistency. The right arrow should simply be (Height - mFormDestra.Height)/2 before conversion to screen coordinates.

The notification badge in mBNotifiche_Paint takes its X position from e.ClipRectangle.Right. A partial invalidation therefore draws the ellipse and the "5" text at the wrong place. Anchoring both rectangles to mBNotifiche.ClientRectangle.Right keeps the badge fixed whatever region is repainted. In Dispose, mFormDestra and mFormSinistra are only set to null. They are separate forms, so they need an explicit Dispose call first, or their handles and background images remain alive.

Related cleanups in the other PelbeTia files go along with this: the badge offset, the info rectangle width, || versus && in the DBNull checks, invalidating the neighbouring objects, and disposing the image stream. For tests, I would pin down four things. A blink count of 0 must stop the timer after one tick with no toggle. An even count must finish in the toggled-back state and an odd count must not toggle on its last tick. Selecting notification sound 2 must return SuonoNotifica2. Disposing the control must dispose both arrow forms. The badge position I would check visually, by invalidating only a sub-rectangle of the button.